Adding a routing (replacement) for a user is refused whenever any other user has a routing covering the new routing's start time, even an inactive one. Only the user's own active absences should block a new routing; other people's absences are irrelevant and should not stop Jaime from being routed.

IsUserInactive is meant to answer whether this user already has an active routing overlapping the requested period. Its filter is written as A || (B && Active == 1 && UserId == userId). Because && binds tighter than ||, the first branch, which checks whether an existing routing spans initialDate, is tested with no user or Active check. Any routing in the table covering the start time therefore makes the method return true. That probably explains why the existing test has to take a unique start minute in the shared database, with a comment saying overlapping routings are refused. The fix is to group both overlap branches in parentheses and apply Active == 1 and UserId == userId to the whole group. That is smaller and clearer than splitting the query into two calls.

The test should pin this down. I add a second user, Luis, with an active routing from one minute before start to nine minutes after. That covers both endpoints of Jaime's five-minute routing, so both overlap branches would match if the user filter were missing. Jaime's routing must still be accepted. The old comment about refused overlaps becomes misleading, so I replace it with one stating that only his own absences count.